When a user types or picks an Access or Excel file name with an upper-case extension such as ".MDB", the OLE DB connection settings are not updated and Provider stays as before. Also, choosing an Access file after an Excel file keeps the spreadsheet's Extended Properties, which an Access file should not carry. Both cases should produce a correct connection string.

Right now accessFilenameTextBox_TextChanged takes Path.GetExtension(fileName), which keeps the dot and the original case, and compares it against lower-case literals like ".xls". An upper-case extension matches no branch, so Provider and the extended properties are left stale. I'm lower-casing the extension once with ToLowerInvariant. That is simpler than making every comparison case-insensitive, and the invariant culture avoids locale quirks. Path.GetExtension returns an empty string for a name with no extension, so the call is fine there, though I should check it can't return null for the text box input.

The second problem is that "Extended Properties" gets added for spreadsheets and nothing ever removes it. If the user picks an .xls and then an .mdb, "Excel 8.0" stays in the builder. For .mdb, .mde, .accdb and .accde I'll call Remove("Extended Properties") before the spreadsheet branches. Tests should cover ".MDB" setting the Access provider, and switching from .xls to .mdb leaving no Extended Properties.